Undo handling in the Styleguide data-access layer tags its change events with EventContext.Internal. Other places use Local, Redo or Forward for similar work, so subscribers cannot tell an undo-driven change from one made by a workflow run. Undo-driven property and attribute events need an accurate origin so consumers can react correctly.

Today the undo handler for additional properties rebuilds its attribute collection and calls UpdateAdditionalPropertyAttribute with EventContext.Internal. The ruleset undo paths do the same: they raise ObjectCreated and ObjectDeleted and update attributes, name and scope, all tagged Internal. Elsewhere, RulesetDA tags removal and re-addition of rules with Redo, and workflow update operations use Local or Forward. The context value, then, does not say where the change came from. I am renaming these to two explicit origins, UndoAction for undo handlers and WorkflowExecution for operation-driven updates. Each call site gets retagged by its role, not swapped one-for-one by old name, because Redo inside an undo path also has to become UndoAction.

In this file, OnPropertyChanged uses a partly qualified Common.Entity.PropertyChangedEventArgs. I am qualifying it as Testsuite.Common.Entity so it resolves to the intended type under the Siemens.Welrator namespace. The enum definition changes elsewhere, and any remaining uses of Internal, Local, Redo or Forward still need a look. Subscribers that switch on the old values also need updating. A test should check that undoing an additional-property change raises PropertyChanged with UndoAction.